When a level is won, the "Classic Unlocked" and "Moving Unlocked" banners sit at the centre of the won panel and draw on top of the header, the "solved in" text and the stars before they are meant to appear. They should stay out of sight behind the inner panel and only come into view when the new-mode reveal slides them out. Until then the won screen should look clean. The reveal should also read as the banners emerging from behind the panel.

Today the won panel builds `gameWonInner` as a plain `Rect`, which has no graphic of its own. It then adds the header, the solved-in label, the stars and their sparkles. Only after the star loop does it create the two unlock labels, parented to `won` at (0, 0) and sized 800 by 150. Because Unity UI draws later siblings over earlier ones, those banners are later children of `won` than the inner panel, so they render over its contents. And because the inner panel has nothing opaque, nothing would hide them even if the order were reversed.

I don't want extra state to toggle visibility, such as disabling the banners or fading their alpha, because the slide-out (probably in `ShowPlayerNewMode`) should look like the banners coming out from under the panel. So I create the banners first, before the inner panel, so they sit underneath it. I also build `gameWonInner` with `Picture` instead of `Rect`, so it has an image that actually covers them. The two-banner loop itself stays the same. `Won Buttons` is still created afterwards, so it stays on top.

I still need to check that `Picture`'s default image and colour are opaque enough at 900 by 1300 to hide an 800 by 150 banner at the centre. Any screen-dump assertions that name the inner panel's type need a look, since it now has an image. A test should pin down that both banner transforms have a lower sibling index under `won` than `gameWonInner`, and that the inner panel carries an `Image`.